The screen that edits a user's group and perimeter memberships no longer builds, because the data-layer calls it makes to load a module's perimeters and to save memberships now take one more argument. It should build again and load and save exactly as before.

Today the screen's setup loads perimeters with Perimetre.LoadCollection, passing only the filter on ID_MODULE for IdModuleAdministre. Sauvegarder calls Utilisateur.GroupesPerimetres.Save() with no argument and then base.Sauvegarder(). The data-layer methods now seem to expect one more argument, probably an optional transaction or connection context. I need to check what it is in that layer. I could add back one-argument overloads there, but that doubles the surface of every data method just for old callers. Passing null at these two call sites is the smaller fix, as long as null means "use the default context", which I still have to confirm.

The order in Sauvegarder stays the same: memberships are saved first, then the base save. Because I pass null, the two saves are probably not joined in one transaction. That was already true before, and this change does not try to fix it. Other callers of LoadCollection and Save elsewhere in the project likely need the same update. A test should check that opening the screen lists only the perimeters of the administered module as columns, and that saving persists ticked memberships before the base save returns.